Some entries in the GGincobjEnumShort object-type table resolve to the wrong database table, or to no table at all. The "ISZR agendy" entry (7180) has a misspelled table name, and the "Mobilita" entry (14200) names the "Třída bezpečnosti" table (majstrb). On top of that, the table name passed to the constructor is never actually kept, so anything that looks up an object type's table gets nothing back. Every entry should report its correct table name, so that code relying on this mapping reaches the right data for ISZR agendas, mobility and every other object type.

Each GGincobjEnumShort is a static instance built from a numeric code, a Czech description and a table name, sometimes with a _url_part or _ixs_neurceno set through an initializer. The constructor registers the instance in _enums by its value. It then assigns a_tab_name to _s_tab_name and on the very next line sets _s_tab_name to null. So the table name given to every entry is thrown away, and _s_tab_name is always null once construction finishes, along with _r_tab_name and _ix.

That stray null assignment is the main bug. Whatever the intent, it cancels the assignment just above it. Because the field has always been null, two data errors in the table stayed hidden. Szrsage (7180, "ISZR agendy") passes "srzsage", which swaps letters against the code name and against its sibling Szrsaro ("szrsaro"), so it should be "szrsage". Majsmob (14200, "Mobilita") passes "majstrb", which was copied from Majstrb on the line above. Its name and its neighbours (majsstp, majsrip, majspop) show the pattern clearly, so it should be "majsmob".

I'll delete the line that nulls the field instead of adding some other place to store the table name. The constructor already tries to keep the value, and the field already exists for it. Once the value actually survives, I also have to fix the two bad strings. Otherwise, as soon as _s_tab_name starts working, those two entries would point at a table that doesn't exist, or at the wrong one. I'll keep the leading tab indentation and leave the other constructor arguments and initializers as they are.

Some risks remain. Any code that reads _s_tab_name, or an accessor built on it, has been getting null until now. It may have fallback logic or null checks that start behaving differently, so I need to look at those callers. There are also duplicate table names that look deliberate, such as GinsmbxDs and GinsmbxGex both using "ginsmbx". That is fine, because the mapping is keyed by value and not by table name. The rest of the long table may contain other copy-paste mismatches, so a quick scan comparing each field name with its table string is worth doing.

A test should check that a sample of enums, Szrsage and Majsmob included, report a non-null table name equal to the expected string, specifically "szrsage" and "majsmob". A broader test could assert that for every static GGincobjEnumShort the table name is non-null and, where the naming convention holds, equals the lowercased field name. That would catch this class of error from now on while allowing documented exceptions like the mailbox variants.